In the Ending class, the coroutine that fades in the toolbar during the ending sequence is called OpeningToolbar. That misleads anyone reading or searching the code into thinking it belongs to the opening. Rename it so the name says it is part of the ending.

Ending currently defines a private coroutine named OpeningToolbar. It gets the ImageFade from ui.tool.bottom.obj, activates that bottom bar and fades the toolbar in. It is started from the ending sequence right after ending_hero and ending_girl are activated, and before the 2-second wait. The name is probably left over from copying the opening's toolbar routine. Nothing in the ending path is about an opening. The fix is a plain rename to EndingToolbar, so the name matches the class and the moment it runs. Manager06 is getting the same kind of cleanup, with ClearEvent01 becoming ClearEvent06.

The method is private, so only references inside Ending need updating. The one StartCoroutine call must use the new name, and I'll grep the class for any string-based StartCoroutine that would still compile with the old name. The behaviour doesn't change. A quick play through the ending should still show the toolbar fading in with the hero and girl, and the back-press handling that follows should still work.